Against a fast or local backend, SDK editor requests sometimes never deliver their response. The login, build or update step then waits forever. Every request's completion should reach its handler, however quickly it finishes. Failed requests should show up as ordinary log messages, not error entries.

Right now the request method starts the WebClient call with UploadStringAsync or DownloadStringAsync and only then subscribes `_result.GetDataFromResponse` to the completed event. If the request finishes, or fails at once, before the subscription happens, nobody receives the event. The caller's callback never runs and the editor flow stalls. The fix is to subscribe before starting, on both the upload path (model present) and the download path. I'm not adding locking or a completion check, because ordering alone closes the window. A test should drive a real round trip, such as Build & Upload against an older SDK version. It should wait for the "Please update SDK first!!" log line and then assert the SDK Update window opens, which depends on the handler firing.

The two response handlers currently report `args.Error` with Debug.LogError. I'm switching them to Debug.Log with the same GetErrorMessage text, so failures appear as ordinary log lines. The reason is probably that error-level entries are treated as more severe than these expected network failures warrant. I should check whether anything else listens specifically for error-level output.